The glucose filter and the patient profile disagree about event types. When a user turns device or manual glucose entries on or off in the filter, the code updates the profile's tracked event type list using ids from an older event type enumeration. These ids probably no longer match the ones the rest of the client uses for glucose events. Tracking can then silently miss or misreport glucose events. The filter should add or remove the same event type ids that the profile and the other services use for device and manual glucose, so the two stay in step.

Right now the filter handler checks ListOfTrackedEventTypeIDs for two ids, cast to long from EventTyps.DeviceGlucoseValue and EventTyps.ManualGlucoseValue. It then adds or removes each id only when the filter state differs from what was there before, which is what keeps duplicates out. That logic is sound. The problem is the source of the ids. Other parts of the client are moving to the shared eEventType enumeration; the PDF report page, for instance, now compares against eEventType.Food and eEventType.Exercise. The profile's list probably holds those int values too, so the long values from the old enum are the wrong currency here.

I want to keep the add/remove-on-change structure exactly as it is and only swap the ids. Device glucose becomes (int)eEventType.Glucose_controlsol and manual glucose becomes (int)eEventType.Glucose. I'm not adding a translation table between the two enums. That would keep the old enum alive, and any new event type would need two places kept in agreement. The pairing of "device" with Glucose_controlsol still needs a look against how the event lists and charts classify device readings. If they disagree, the filter will toggle the wrong thing.

Profiles saved earlier may still contain the old numeric ids. Whether those collide with or differ from the eEventType values needs checking, because leftovers could make a box look checked or unchecked when it isn't. The cached presenter's profile is synced right after this block, so it should pick up the new ids without further work. A test should toggle each filter on and off and assert that the list gains or loses exactly the expected eEventType id once. It should also check that repeating the same state adds nothing, and that the cached profile ends up matching the active one.